The role name-creation screen no longer compiles against the current messaging and network libraries. It still subscribes to the old internal core-event channel name and checks the old success code. It also imports a logging namespace that is gone. Players need the screen to receive the server's result again, so that a successful name creation clears the tip text and moves on.

Right now the role UI registers OnInternalCoreEvent on MessageType.ZION_INTERNAL_CORE_EVENT in AddListener and RemoveListener. In the handler, it compares the server code string held in core.data against NetworkErrorCode.SUCCESS. The message types have been unified under a single CORE_EVENT channel, and other screens (login, guide check, settings) are moving to Message.Type.CORE_EVENT too. The success value is now NetworkErrorCode.OP_DONE, which is what the settings rename path checks as well. So this file needs the same rename. Otherwise it either fails to build or listens on a channel nothing publishes to.

I'm going to switch both the add and remove calls to MessageType.CORE_EVENT. They must use identical arguments, or the unregister in RemoveListener won't match the registration and the listener will leak. I'll compare against OP_DONE.ToString(), because core.data is still cast to string. I'll also drop the Baidu.VR.Internal.Core.Log using, which appears to be no longer available. I'll add a CoreEventType alias pointing at Baidu.VR.Zion.Internal.Message.CoreEventType, matching the login screen, so type comparisons in the handler resolve unambiguously. The rest of this file still needs a check for leftover references to the removed log namespace. A test should fire a core event with OP_DONE on CORE_EVENT and check that the tips are cleared and onCreateNameComplete is invoked. It should also check that after RemoveListener the handler no longer runs.